At the door, a signed-in player cannot see their farr for the game the door is open on, or where they stand on that game's board. Getting to the board takes a separate trip. I want the farr shown just above the purse, together with the player's place on the board when that place is known, and a tap on it should open that board. If there is no farr yet, nothing should appear and no empty gap should be left. The "sign in" button should also look like the door's main action, not an ordinary button.

The purse area of DoorView now either shows a "sign in" button, when Session.SignedIn is false, or the purse chip, whose bounds go into _purseRect. Nothing there tells the player their standing in the game the door is on. Session can already answer both parts: FarrOf(game) gives the farr, and RankPlaceOf(game) gives an optional place. ShowBoardOf(game) already opens a board. So this needs a new tile, not new data.

I'll write a helper that takes the centre x, a width and a top edge, and returns where the next row should start, so the caller can stack it above the purse. When FarrOf returns null it returns top unchanged, which leaves no hole. The tile is built with Bare at a height of Tall * 0.05f. It draws Tiles.DrawFarr at the left, then the text in bold cream: "{0} farr · no. {1}" through Words.T when a place is known, and just Words.N of the farr when it isn't. The tile gets a pointing-hand cursor, and pressing it calls ShowBoardOf. I read BoardGame into a local once and capture that local, so the tile opens the board of the game it was drawn for even if the view's game changes before the press. Calling ShowBoardOf reuses the existing board path instead of building a second one. The returned top adds a gap of H * 0.01f below the tile.

Other things around this are changing. I'm passing Kit.Kind.Main to the sign-in Kit.Button so it reads as the primary action. I'm also passing the highLight value to Tiles.DrawInitial by position instead of by name, probably because that parameter's name is changing elsewhere. Both DrawInitial call sites need this. The code that lays out the purse still has to call the new helper and use the top it returns. I need to check where that call belongs.

A test should check three things. A null farr returns top and adds no child. A null place shows only the number. Pressing the tile opens the board for the game that was captured when the tile was built.